When an existing YouTube broadcast is reused, its bound stream's resolution is never recognised, because the stream reports values such as "720p". The mixer/stage resolution and CDN resolution are therefore not taken from the user's stream. They should match it, so the output fits what YouTube expects.

When a reused broadcast has a bound live stream, the code switches on liveStream.Cdn.Resolution. It matches the strings "240", "360", "480" and "720" to set mixerResWidth, mixerResHeight, mixerResHeightAdjusted and cdnResolution. YouTube reports the resolution with a "p" suffix, for example "720p". None of the cases ever match, so the width, height and CDN values are never taken from the stream. The surrounding comment mentions leaving createNewBroadcastAndLiveStream true as the fallback, so that path is probably being taken instead. The fix is to match the API's real values: "240p", "360p", "480p" and "720p". The other option is to strip a trailing "p" before switching, but that only adds parsing where exact literals already express the contract.

Values outside the switch, such as higher resolutions or "variable", still go to the existing fallback. The test that reuses a broadcast whose stream resolution is "720p" should check that the stage resolution becomes "1280,720" and that the stream key is reused.